The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up long lists of using directives that nothing in them uses anymore. The lists pull in data, framework, external-resource and enumeration namespaces for no reason. That adds noise, hides each file's real dependencies and makes later refactoring or splitting of these projects harder. Trim each file down to the namespaces it actually needs, with no change in behavior.

In this file the header imports a wide set of namespaces: repository, context and specification namespaces from Dalnoro.Data, validation and inversion-of-control pieces from Dalnoro.Framework, ExternalResouces message models, several SharedConcepts enumeration and message-constant namespaces, and the Person DTOs. The class body probably draws only on System.Collections.Generic, Dalnoro.Common, Business.Shared.Components, ServiceShared and its Dalnoro DTOs, FilterDefinition and GeneralDefinitions. I plan to keep exactly those and drop the rest. The sibling entity component files carry the same kind of leftovers, so I clean them in the same pass instead of leaving this one tidy and the others stale.

I'm removing the directives outright rather than just hiding the IDE warnings, because the point is to make the real dependencies visible. The main risk is an extension method or a type whose namespace isn't obvious from reading the body. The LinqKit, Linq and Expressions imports in the sibling files are kept for that reason. Aliases such as the ObjectMapper alias need the same check before they go. The test is simply that the solution still compiles and the existing tests pass unchanged. Nothing about runtime behavior should differ.